The swarm behaviours in the Pioneer control code misbehave. When a robot is too close to its peers' centroid and tries to disperse, the target it is sent to does not lie away from the centroid, so it can drift the wrong way. When robots align their headings, the average heading goes wrong whenever headings straddle the ±180° boundary, and the turn toward that average can have the wrong sign or take the long way round. Dispersal should move a robot away from the crowd, and alignment should settle on the true common heading by the shortest turn.

In the dispersion branch, when `targetCentroidToperson` falls under `activeZone / ControlledZone`, the robot calls `HandleCollision` and then, if both centroid coordinates are non-zero, hands `Locate("XY", ...)` the point centroid plus twice its own pose (`X_pose`, `Z_pose`). That sum is not a point on the far side of the robot from the centroid. It is just a point somewhere off toward wherever the two vectors add up. The point I actually want is the centroid mirrored through the robot's own position, which is twice the own position minus the centroid. This assumes `CalculateCentroid` returns world coordinates in the same frame as the poses, which is probably the case since the old code already mixed them. I leave the non-zero guard and the heading fallback in the else branch as they are.

The alignment code seeds `targetHeading` with the robot's own heading, adds each PoliceForce peer's heading, and divides by `otherPeers + 1`. That arithmetic mean is wrong for angles. Two robots at 170 and -170 are nearly aligned, but they average to 0, which points the opposite way. I'll replace it with a circular mean. I sum the sines and cosines of each heading after converting degrees to radians, with the own heading included from the start, then take `Math.Atan2(sinSum, cosSum)` and convert back to degrees. This drops the need for `otherPeers` entirely. With no peers the result is still the own heading, and the comment's example of 10, 20 and 30 still gives 20. I considered normalising headings into one range before a plain average, but that only moves the seam somewhere else. The vector mean has no seam.

The turn decision is also broken. It compares `Math.Abs(own) - Math.Abs(target)`, so the direction depends only on magnitudes. An own heading of -30 and a target of 30 look identical, and the difference is never wrapped. I'll use the signed difference from own to target, wrapped with `Math.IEEERemainder(..., 360)` into roughly ±180, both for the tolerance test and as the `Turn` argument. Under this the comment's example of own 30 and target 20 becomes Turn(-10), the reverse of before. I still need to check that `Turn` treats a positive argument as turning toward increasing heading. The `radHeading` comment says "positive right, negative left", and if `Turn` uses the opposite convention the sign needs flipping. The case of own 22 and target 20 still stops within the tolerance of 5.

The same abs-difference expression appears twice: once in the `move == false` block and again in the else branch further down that handles "everyone on place". Both have to change together, or the two paths will disagree about which way to turn. I'll update the nearby comments so they describe the new maths instead of the old formulas.

There are two edge cases. If the headings cancel, for example two robots at 0 and 180, the cosine sum is zero but the sine sum is only rounding noise near 1e-16, so `Atan2` returns ±90 rather than 0. That is an arbitrary but harmless target, and it's a degenerate case that the old mean got wrong too. `IEEERemainder` can return either -180 or 180 for an exact half-turn, and either direction is acceptable. Floating-point noise in the sums means the mean of identical headings comes back approximately rather than exactly equal, which the tolerance absorbs.

Tests should pin these down. A robot at (1,1) with the centroid at (2,2) should get the dispersion target (0,0). Headings of 170 and -170 should average to about ±180, not 0. Own 170 with target -170 should call Turn with about 20, not -340 or 0. Own 30 with target 20 should call Turn(-10). Own 22 with target 20 should stop. A lone robot should keep its own heading as the target.